The chip I/O test class holds its own copy of the machinery that starts the program once per test process: showing frm_Main, pumping the message loop until the first device scan finishes, pointing Application.StartupPath at the test folder, and rescanning through the link panel's Scan button. Other test classes need the same started program. Copying this setup into each class would let the copies drift apart. One shared start-up that every test class reuses is wanted, and ChipIoTests should behave as it does today.

Today ChipIoTests carries private shared members: startText, Pump, the mono_runtime_set_main_args declaration, Start and Rescan. Start runs only once, guarded by startText being Nothing. It sets the first main argument to CALTENIX.exe in the base directory, clears AARDVARK_CHIPS, shows frm_Main, pumps until neither first_dev_scan nor dev_scan is set, and records lbl_SimMd's text. Rescan sets AARDVARK_CHIPS, clicks btn_Scan, pumps until dev_scan clears, and resets Selected_ID. Because these members are Private, no other test class can reach them. Since the program can only start once per process, copying them would also give each class its own startText guard and risk starting the program twice.

I'm moving all of this, unchanged, into a MustInherit base class. Its members become Protected Shared, while the native declaration stays Private. ChipIoTests then inherits from the base class. Shared fields on the base class are single per process, so startText keeps guarding the one start no matter which class calls Start first. A standalone helper module would work too, but inheriting lets the existing unqualified calls to Start, Rescan and Pump keep compiling as they are. Modes and Pick stay in ChipIoTests. The check is that the existing tests pass unchanged, including any that read startText. Later classes that inherit the base and call Start should share the one run and not relaunch the program.